In View_PlacePicker, the code that gathers an element's children uses the throwaway names `q` and `o2`, in both the pictogram branch and the view-reference branch. That makes the code hard to follow. The variables should have descriptive names, and behaviour must stay exactly the same.

For a given id `o`, both branches copy the Children of either `Data.pictograms[o]` or `Data.GetCurrentView().references[o]` into a new `List<int>`. They then use ConvertAll to map each id to an `IPictogramElement` by indexing the same collection, and add each result to `result`. The comment says the copy is taken first so the projection does not depend on the live collection. The logic is fine. The trouble is that `q` says nothing about what the list holds, and `o2` reads like a sibling of `o` instead of a child id.

I'll rename `q` to `children` and the lambda parameter to `childID` in both branches, so the two stay parallel. I'm not merging the branches or removing the intermediate list. That would be a wider refactor, and the copy-first behaviour the comment describes is worth keeping. Both names are local, so nothing else needs to change. Existing tests of the child listing should pass unchanged, and the only useful check is that both branches produce the same elements in the same order as before.